In the FTP download path, the downloaded buffer is held in a variable named `filePawn`, which says nothing about what it contains and misleads anyone reading the code. It should have a name that says it holds the raw file bytes. The download behaviour must stay exactly the same.

Right now the code connects with `AutoConnect`, calls `DownloadBytes` on `uriDownload.LocalPath` with the cancellation token, stores the result in `filePawn`, and decodes it into `fileContent` with `Encoding.UTF8.GetString`. The name `filePawn` is unclear: it hides that this is the raw byte buffer that the UTF-8 comment just below refers to. Renaming it to `fileBytes` makes the flow read plainly: download bytes, then decode them. This matches the other renames going on across the project, such as `serverSftp`, `ftpClient` and `dtRaspuns`.

The variable is local to the try block and is used only twice, at the download and at the decode, so this is a two-line rename with nothing to update outside it. The UTF-8 decoding, the token and the exception handling stay as they are. I am leaving the ignore-declared-encoding behaviour alone on purpose, because changing it would be a separate decision. Since behaviour is unchanged, no new test is needed; a successful build and the existing download behaviour are enough.